Fetching document references for expense lines fails with a NullReferenceException whenever an entity has no inventory lot id. That is common, because not every line has a lot. A missing lot id should be accepted and passed along as null. Only the genuinely required keys should make this fail.

In the loop over entities, each entity's values are read with GetValue and turned into strings with ToString to build the searchParams array. Its order has to match the parameters of GetDocuRefsForExpOption in the DocuRef branch of GetEntities. Because every value is dereferenced directly, any null throws. InventoryLotId is probably null for any line that isn't lot-tracked, so those lines never get their document references. The fix is a null-conditional call on that one value only, so the array holds a null in the lot position.

I'm leaving the other keys (line numbers, record id, DataAreaId) as they are, because a null there really is bad data. I'll update the comment to say so. I still need to check that GetDocuRefsForExpOption, and whatever query it builds, handles a null lot id, meaning it matches records without a lot rather than failing or ignoring the filter. A test should run an entity with a null InventoryLotId through this code, confirm it doesn't throw and returns the expected references, and confirm that a null in one of the other keys still throws.